The paint code for the candidate label and for the other themed label keeps its colours in variables called `cn` and `fn`. From those names alone a reader cannot tell which is the background and which is the text colour. I want the names to say what each colour is for, so the rendering logic is easier to follow and maintain. Drawing behaviour must stay exactly the same.

In the candidate label's OnPaint, `cn` holds the background colour. It is `_theme.C_BACK_NM` when `_fore` is empty, and otherwise `C_BACK_HL` or `C_BACK_NM` depending on `isHover`. `fn` holds the font colour, `C_FONT_HL` or `C_FONT_NM`. The sibling label does the same thing with the theme's `I_BACK_NM` and `I_FONT_NM`. The two-letter names make the empty-candidate rule, where the background stays normal but the font still changes on hover, harder to read than it needs to be.

I'm renaming them to `backColor` and `foreColor` in both paint methods so the two stay consistent. The values passed to `BiKeyLable.DrawColor` and to the `SolidBrush` stay the same. I'm leaving the branching, the text offsets and the fonts alone, so this is purely a rename. The variables are local to each method, so nothing outside them can be affected. The existing comments still describe the logic accurately. The only thing to confirm is that the build succeeds and the labels paint as before in normal, hover and empty-candidate states.